In the mini Bom Tấn play history, the result column ("ketqua") shows the raw "result" string from the server instead of readable result labels. Players should see meaningful results for each session, consistent with the other history columns.

Right now the history loop fills each row's phien, time, cuoc, ketqua, nhan and sodu texts from miniBomTanPlayHistories[i]. The bet, received and surplus amounts go through _toPrettyString, but ketqua is just the raw "result" field dropped into a Text component. That is why players see server data rather than a readable outcome. The result needs its own presentation, probably labels built from the result data, and that should not be squeezed into this one assignment.

So I take out the direct ketqua write here and leave the other five fields alone. The result column is then filled by the code that builds the labels. I still need to check that code sets ketqua, or its replacement, for every row, so no stale text stays on reused items. The test should open the history for a user, check the request for that user's page, and assert that each row shows the labels, not the raw string.